The account balance screen shows the total profit rate a hundred times too large, because the server sends the value scaled up and the screen prints it as received. The screen should show the real percentage, so users can read their overall return correctly.

Right now the balance display formats amountLabel5 straight from KV.D(res.tot_prft_rt) with two decimals. The other totals (tot_evlt_amt, tot_evlt_pl, prsm_dpst_aset_amt) go through KV.L and are whole-number amounts, which is fine. The rate field, though, seems to come from the server already multiplied by 100, so a 1.23% return shows up as 123.00. I'm keeping this fix at the point of display. I divide by 100.0 in a double so the fraction isn't cut off, keep the F2 format, and leave a comment explaining the scaling, because the bare division is easy to misread.

I'm not changing KV.D itself, since it probably parses other fields that aren't scaled this way. That still needs checking. Negative rates divide the same way, and an empty or zero value still shows 0.00. A test should confirm that a raw value of 123 renders as 1.23 and a negative raw value renders with its sign. It's also worth looking for other places that display tot_prft_rt or per-stock rates in the grid, which probably need the same treatment.